The record list classes have numbered, meaningless names such as RecordCollection10, RecordCollection4 and ProjectRecordCollection2. From those names a reader cannot tell which table each one wraps. They should get names that say what they hold, so that forms like the baseline records panel read clearly and are easier to maintain.

In BaselineRecordsPanel the planRecords field is typed as RecordCollection10, and the setup code builds one from the cloned connection and filters it on the goal id. The class's own summary comment and its constructor's call to dataSet.Obstacles.InitializeCollection show it is the obstacle list over the Obstacles table; the name says nothing. The generic numbering is the real problem, and it runs across several list classes. I rename RecordCollection10 to ObstacleList, the same way RecordCollection4 becomes GoalActionList and the project ones become ProjectTeamRoleList and ProjectObjectiveList. I keep the constructor signature and FilterOnGoalId as they are, so this is a pure rename with no change in behaviour.

Here I only update the field type and the construction site. The Obstacle record's Collection property casts ParentCollection to the list type, so it has to change too, or the build breaks. I still need to search the rest of the project for any remaining RecordCollection10 references, designer files included. A clean build is the real test. Beyond that, the panel should still show the same grid rows filtered on the goal.